When a mesh is loaded, the viewer only re-reads its attach points. The rest of the MIF data is not picked up. In the rigid-body overlay, each box and joint marker is placed at the position of the body's bone, not at the rigid body's own position. Every box also looks the same unless it is selected, so you can't see which bodies are outside the primary mask. I want a loaded mesh to bring in its full MIF data, the overlay drawn where the rigid bodies really are, and bodies outside the primary mask marked visibly.

Today Load ends, for a .msh file, by calling Module1.RefreshAttachPoints, so only attach points are refreshed. The draw code takes each box centre from Module1.GetBonePosition(mif, bone index at body+24). Each joint marker does the same through the rigid body at joint[1]. So the overlay follows bones, not the bodies' actual positions. The colour is Magenta when body[201] is set and Silver otherwise. Nothing reflects the primary mask.

I'll call Module1.LoadMif instead of RefreshAttachPoints, and I'll update the comment above Load to match. Box positions will come from Module1.GetRigidBodyPosition(backend, i), and joint positions from Module1.GetRigidBodyPosition(backend, (uint)joint[1]). The new mouse picking, PickRigidBody, projects that same function. If the drawing and the picking use the same source, a click lands where the box appears. The other way, keeping the bone lookup in the draw code, would let the two drift apart.

For colour, a selected body stays Magenta. Otherwise a body gets DimGray when Module1.IsPrimaryMaskBitSet(backend, i) is false, and Silver when it is true. The loop index is uint, so it needs an int cast for that call. The draw condition stays the same: b[482] or body[201]. I still need to check that LoadMif covers everything RefreshAttachPoints did, so attach points don't go missing. Tests should check three things. First, a box's projected centre matches what PickRigidBody selects. Second, masked-out bodies draw dim. Third, reloading a .msh refreshes the MIF state.